The settings loader has needless temporaries before returning `CreateData()`, and its "1"-check is written as a redundant ternary. This makes simple code harder to read. Tidy it so it reads plainly, with the same results: the same parsing and the same defaults.

Right now both the load-from-ini path and `GetDefaultValues` assign `CreateData()` to a local `SettingData data` and then return it on the next line. The boolean getter does `result = (v == "1") ? true : false`, which wraps a comparison that is already a bool. None of this is wrong. It is noise, and the sibling cleanups in the form code and the zip helper follow the same pattern of dropping single-use locals. So I return `CreateData()` directly and assign `v == "1"` outright.

The behaviour must not move. `_dict` is still set from `Util.LoadIniFile` or to null before `CreateData()` runs. Only the exact string "1" reads as true, so "true" still reads as false, as the comment says. A missing key still drops into the else branch. A test should load an ini file with "1", "true", "0" and an absent key and check those booleans. It should also check that `GetDefaultValues` still gives factory values.